Adding a selected source to an AviSynth template and encoding the resulting script row has no end-to-end test. The only coverage calls the window's private handlers directly with an empty placeholder file, switches Keep Aspect Ratio off so the script is never probed, and removes the row without encoding it. A real user picks files in the source list, opens the Add to Script menu and encodes with a shipped preset. That is the path where probing and encoding a script can break. I want a test that follows that path through the window with a real clip and checks the encoded output.

The existing script test lives with the ad-scan tests. It calls FillList, addToScript_DropDownOpening and addToScriptDropDownItems_Click by reflection against a zero-byte kdv-avs.mpg. It turns chkKeepDAR off around the click and then checks that the script contains the DirectShowSource line and that the last grid row points at it. Turning Keep Aspect Ratio off sidesteps the probe, and an empty file couldn't be probed anyway, so the script is never opened the way Add opens it with the shipped preset. Nothing then encodes the row. I'm dropping that test and writing a fuller one in EncodeTests, which already has an Encode helper that runs Go, closes the All Done window and returns the grid row.

Encode currently only adds rows by invoking OnDragDrop with the clip. A script row isn't dropped; it comes from the Add to Script menu. So I'm giving Encode an optional add action. When it is supplied, Encode calls it in place of the drop. Everything else stays as it is: clearing the grid, creating the output folder and unchecking chkShowExtPro. That way the script test reuses the same Go-and-wait logic and doesn't copy it. Callers that pass a clip keep their current behaviour, and this caller passes Nothing for the clip.

The add action drives the window the way a user does. It types the source folder into cmbSrcPath, clicks btnRefresh and cmdSelAll, and raises OnMouseHover on mnuAddToScript, which probably fills the template drop-down. Then it clicks the first item. The source is a copy of a real clip, so probing has something to read. I copy Plain.avs into the run's Scripts folder, as the old test did. The script is written to the app temp dir, which every run shares. So I name both the clip and the script after the run's own folder, which keeps parallel or leftover runs from colliding.

If Add fails it shows an error box modally. A test that simply clicks would hang on it. I wrap the click in WhenShown to close a form titled "Error", and straight after I assert that row 0's FullPath is the script. A failure then shows up as an assertion and not a stuck run. WhenShown currently returns nothing and its timer keeps ticking. A timer left running could close an unrelated error box in a later test. So I'm making WhenShown return the timer as an IDisposable and disposing it when the click returns. Its doc comment should say that disposing stops the wait. Any other callers that ignore the result still compile.

Presets carry over between tests: an earlier test may have changed what the shipped preset set. I set MainWindow().cmbPresets.SelectedIndex to 0 and then choose MPEG-4 afresh. That gives me the shipped settings, including Keep Aspect Ratio on, which is exactly the probing path I want exercised.

After Encode returns, the test checks four things. The script contains DirectShowSource with the full path of the copied clip. The row's Comments contain "Done!". There is exactly one *_New.* file under the output folder. Probing that file gives mpeg4 at 640,480 with aac in a mov/mp4 container. Together these pin down that the template was filled from the selected source, that Add kept the row after probing, and that Go turned the script into the preset's output.